A caller of the managed FBX wrapper has no public way to get a fresh, self-owned criteria from a query, an event handler, or a mutex. Today the tests have to allocate raw native memory with a guessed byte count, cast it to the native pointer type, and call internal constructors. Users need plain public construction for these three types, sized correctly and owned by the wrapper so the native memory is freed with it.

The test helper Criteria currently allocates eight bytes with Module1.@new, runs Module1.ConstructCriteria on that block with query._Ref(), and wraps the result in FbxCriteria's pointer constructor. The handler and mutex cases do the same: eight raw bytes cast to KFbxEventHandler* or KFbxMutex*. The byte count is a guess, not the native struct size, and nothing marks the wrapper as owning the block, so it probably leaks or is under-allocated. The root need is public owning constructors on the wrappers themselves.

I'm adding FbxCriteria(FbxQuery), which allocates sizeof(KFbxCriteria), constructs it with the query, and sets _Free true; plus parameterless FbxEventHandler() and FbxMutex() that chain to the pointer constructors with sizeof-based allocations and set _Free. Putting this in the library rather than a shared test helper keeps the raw pointer types out of caller code. The tests then shrink to new FbxEventHandler(), new FbxMutex() and new FbxCriteria(query). They should still pin down that adding the same handler twice leaves exactly one listener, that removing it empties the list, and that a second Acquire on another task blocks while the mutex is held.